When a web service's average response time exceeds both the warning and the error thresholds, the response-time check reports only a warning. Because only one result is ever returned, the more serious condition gets hidden. The check should report an error whenever the error condition is met, and fall back to a warning only when it is not. That way operators see the real severity.

ValidateResponseTime returns a single Resource or null. Right now it tests the warning branch first: if WarningTimeEnabled is set, warningSamplesCount is strictly greater than Response.WarningSamplesCount, and warningAverageResponseTime is strictly greater than Response.WarningTime, it returns a Warning immediately. The error branch sits behind an else-if. The warning threshold is presumably lower than the error threshold. So a slow service that trips both conditions always comes back as a Warning, and the Error result is only reachable when warnings are disabled, the warning sample count is not met, or the warning average time is not above the warning threshold. That is the bug: the branch ordering, not the comparisons.

The fix is to test the error condition first and keep the warning as the else-if. Each condition stays exactly as it is: strict greater-than on both sample count and average time, with the same enabled flag and the same LogText. I'll update the comment that says the warning branch is tested first. I considered building both results and picking the worse one, but the function returns one Resource and swapping the order achieves the same thing more simply. Tests should pin down several cases. Both conditions met should give Error. Only the warning condition met should give Warning. Error disabled with both times exceeded should give Warning. A sample count equal to the configured count should not trigger either branch, and neither condition met should return null.